The server metaclass names for tasks, simple documents and contracts ("tm$Task", "df$SimpleDoc", "df$Contract") are written out as string literals in many places. They appear in the add-in's create-card handlers, the permission check before creating a task, the maps that tie toolbar and ribbon buttons to entity types, and the code that loads important cards. If any of these literals is mistyped or a name changes on the server, the parts drift apart without any warning. Each metaclass name should be defined once and shared everywhere, and behaviour should otherwise stay exactly as it is.

Today the add-in calls createDocument with "df$SimpleDoc" or "df$Contract" together with the matching CoreConstants.CardTypes value. The task path asks core.IsPermittedEntityCreate("tm$Task"). Near line 1013, barButtonsByType and ribbonButtonsByType are keyed by the same three literals, mapping them to adxCommandBarButton4/1/6 and adxRibbonButton4/2/6. The loading code in the other file passes the same strings to LoadListEntity. So each metaclass name is repeated across at least two files. These dictionaries are probably looked up by the entity names the server returns for permission checks, so a mistyped key would leave a button in the wrong enabled state and nothing would complain.

CardTypes already lives in ReminderCore.utils.CoreConstants, so I'll put TASK_METACLASS_NAME, SIMPLE_DOC_METACLASS_NAME and CONTRACT_METACLASS_NAME there. Both the add-in and the core loading code can then reference one definition. I considered deriving the metaclass name from the CardTypes value, but the two are separate concepts. createDocument takes both arguments on purpose, and it is unclear that the mapping is always one-to-one. Plain string constants keep every call signature unchanged.

The constants must hold exactly the current strings, including the "$" and the case. Otherwise permission lookups, dictionary keys and LoadListEntity queries would silently break. Because they are used as dictionary keys, they must stay distinct, or Dictionary.Add would throw. They should be const strings so they work anywhere a literal did. In the add-in I'll keep the fully qualified ReminderCore.utils.CoreConstants prefix, matching how CardTypes is already referenced there. The core file can use the short CoreConstants form. I still need to search the project for any remaining "tm$Task", "df$SimpleDoc" or "df$Contract" literals beyond these spots. The view names such as "docKind$instance" are not metaclass names and stay as they are.

A test should check that each constant equals its current literal. It should also check that the button dictionaries still contain three distinct keys mapping to the same buttons as before. Finally, it should check that IsPermittedEntityCreate and LoadListEntity receive the same strings they receive now.